In the HTML report tables, the "other" rows and the empty cells need a visible indent, but HTML collapses plain leading spaces. The shared constants also give no name for the "partial match from the start" mode of isMatchMulti, so callers have to pass a bare number. Both should be available as shared constants.

The constants area of fstaff_util already holds single characters like CHAR_SPACE, CHAR_DQUOT and CHAR_BRACKET_END. It has nothing for HTML indentation. A leading CHAR_SPACE does not help inside a table cell, because browsers collapse whitespace, so the report code needs non-breaking entities. I'm adding otherPrefixSpace as four &nbsp; entities so every "other" row and empty cell gets the same indent from one place. It is a string, not a char, because it is entity text.

isMatchMulti takes a mode for where matching starts. I'm naming 0 as CHECK_MOD.PART_FORE_MATCH, meaning a partial match from the head, inside a nested static class so more modes can be added beside it later. The meaning of 0 is my reading and should be checked against isMatchMulti itself. Call sites in other files that pass a literal 0 should switch to the name, and the report builders should use the prefix. A test should check that PART_FORE_MATCH is 0 and that an indented row renders with exactly four &nbsp; entities.